The wrapper generator in CCreateWrapper refers to parameter-type members such as ptINT, ptDOUBLE and ptSTRING. Other code now names enuParamType members in the enuParamTypeX form. The generator needs to use those names so the project builds again. Generated wrappers should behave exactly as before: numeric-like parameters become Single and carry nValue, and text-like parameters become String and carry sValue.

GetParamType maps a parameter's nType to the type used in the script signature. Integer, double, boolean and double-series types give "Single", string and char-series types give "String", and anything else gives an empty string. Further down, the loop that emits assignments repeats the string test. Parameters typed ptSTRING or ptCHARSERIES get a ".sValue =" line, and every other parameter gets ".nValue =". Elsewhere, enuParamType is now referenced as enuParamTypeFloat, enuParamTypeInteger and so on, so these pt-prefixed names probably no longer resolve.

I'm keeping both spots and renaming their members: ptINT, ptDOUBLE, ptBOOL and ptDOUBLESERIES become enuParamTypeInteger, enuParamTypeFloat, enuParamTypeBoolean and enuParamTypePeriod, and ptSTRING and ptCHARSERIES become enuParamTypeString and enuParamTypeEnum. Whether Period and Enum really match the old series members still needs a look at the enum definition. The comment already notes the loop must agree with the GetParamType split, so the two places have to change in lockstep. Otherwise a String-signature parameter could get an nValue assignment. I'm not merging the two places into a shared helper, to keep the change to a rename. A test should generate a wrapper with one parameter of each type and check the signature type and the sValue versus nValue assignment for each. It should also confirm that an unlisted type still yields an empty type string.